Calling StopMusic while a music playlist is running does not keep the game silent: the playlist soon starts playing again. Starting the same playlist twice makes this worse. Stopping the music should reliably silence a playlist, however many times it was started.

Right now PlayMusicPlaylist starts the CheckPlayingMusic coroutine. That coroutine waits 0.2 seconds, and if musicChannel is not playing, it moves to the next clip and calls Play. Then it starts a fresh copy of itself. StopMusic only calls musicChannel.Stop(), so on the next poll the loop sees a silent channel and plays the next track. Each call to PlayMusicPlaylist also adds one more independent loop. I will keep a reference to the current iterator. Each time the routine restarts itself, it stores the new one. StopMusic, PlayMusic and the next PlayMusicPlaylist call stop that reference. The reference is needed because StopCoroutine has to be given the exact running instance to stop it.

The test in MenuTests should start the playlist twice, call StopMusic, and then run 30 frames, which is probably enough for at least one poll to have fired. It then asserts that the manager's second child AudioSource is not playing. That index is probably the music channel, and I should confirm it against the manager's setup.